The IE toolbar has a few small defects. If IE reports its executable name in a different case than "iexplore.exe", the duplicate-window cleanup misses it. When attaching to the browser fails, the user sees only the advice to turn off protected mode, with no hint of the real error. The toolbar refresh can crash while the customize info has not loaded yet. The jump to the insurance center checks the wrong handle, so it runs even when no insurance browser window exists. These should be fixed so the toolbar behaves predictably and failures are easier to diagnose.

Right now the cleanup loop closes an IE instance only when Path.GetFileName(current.FullName) exactly equals "iexplore.exe", and the HWND matches, and the URL is not about:blank. Windows file names are case-insensitive, so an "IEXPLORE.EXE" path fails that test. I'll compare with StringComparison.OrdinalIgnoreCase instead of lowercasing the string. The bare catch around attaching shows a fixed protected-mode message and drops the exception. I'll catch Exception and put ex.Message before the existing advice, so the advice stays and the cause becomes visible.

In the refresh method, lbUser.Text is set inside a UserInfo null check but reads MyApplication.CustomizeInfo.CompCode without checking it. The DzControl condition also assumes CustomizeInfo exists whenever CurInsCompInfo is set. The version label already guards CustomizeInfo, so I'll follow that. A null-conditional on CompCode gives "name _ " with nothing after it, which is acceptable. The flag4 condition gets an explicit CustomizeInfo != null before DzControl. I could move the whole block under the flag3 check, but that would stop the user name from showing when only the customize info is missing.

gotoInsCenter fetches insuranceBrowserHandle and then tests this.Handle, which is nonzero for a created control. The condition is probably always true, so IE gets minimized even when no insurance window exists. Testing insuranceBrowserHandle is clearly what was meant. The close path on the insurance side has the same mistake and gets the same fix there, alongside the other threading and error-reporting fixes in that project. Tests should cover these cases: a mixed-case executable path is still closed; an attach failure message contains the exception text; refresh with UserInfo set but CustomizeInfo null does not throw; and gotoInsCenter does nothing to the IE window when the service returns IntPtr.Zero.